The loading screen preload fetches a hard-coded fake-loading background path rather than the asset the real loading window uses. It should warm the actual loading window's resource. Going back to the login scene should likewise be able to warm the account login UI, so it appears without a load hitch.

Right now PreLoadUILoading calls Preload with SelectRoleUILogic.FakeLoadingPath at RP_UI_PRELOAD_PATHRES priority. That couples the preloader to a path constant owned by the role-select logic. It also only covers the background, not the window the UI system really opens. The correct resource is already described by UIPathData, keyed by UIInfo ids. So the clean approach is a small private helper that takes a UI id, looks it up with UIPathData.GetUIPathData, and preloads pathData.path at the same UI preload priority.

I'll use that helper for UIInfo.LoadingWindow. I'll also expose a public PreLoadLoginUI entry for UIInfo.LoginAccount so the login-scene return path can warm that window. The lookup may return null for an unknown id, and in that case I skip quietly rather than crash. Someone still needs to wire PreLoadLoginUI into the code that returns to login. I also need to check that FakeLoadingPath isn't left dead. A test should confirm that each id queues exactly its path at the UI preload priority.